The chart width is computed as the full primary screen width divided by a hard-coded 1. That is a no-op, so the width never matches the coordinate space the drawing actually uses. Where the physical resolution differs from that space, as on high-resolution screens, the chart is too wide and clears or draws past the visible area. Width, and height where it is derived the same way, should follow the app's existing X/Y scaling so layouts stay correct on every resolution.

Here var__main_w is set from Screen.PrimaryScreen.Bounds.Width divided by a literal 1. This happens in two places: once at the start, before the priming __main_calcday call, and again after __main_frythms.show(). The height next to it already subtracts 52.0*scaleY, so the code knows about scaling in Y. The width, though, ignores the X factor completely. I'll divide by fixX instead of 1, so the width lands in the same logical coordinates the other drawing code expects. I'm not replacing it with a multiply by scaleX, because the other screens doing the same calculation are being moved to fixX/fixY too. Keeping one convention matters more than inventing a local formula.

The work isn't just this file. Every place that does "Bounds.Width / 1" or "(Height - 52*scaleY) / 1" needs the same fix: sigwidth, scrwidth, maxsigheight and the menu and selector widths and heights. Some results go through Int32.Parse. If fixX isn't 1, dividing can give a fraction, and Int32.Parse would throw on it. So I should still check how those values are consumed. A test should confirm that with fixX at 1 the width is unchanged, and with fixX at 2 the width is half the screen.